ResidentActorSkin no longer matches the rest of the actor-skin code and stops the project from building. Its skin-load callback still uses the old override signature, which other skins such as BuildSkin and MonsterActorSkin have already moved off. It also reaches the map manager, the resource manager and the risker model through namespace-qualified or `Main` paths that other code is dropping. Resident skins should build, load and recycle as they do today: carry and rescue behaviour, per-part skin loading and cancellation, and returning the skin to the cache should all work unchanged.

ResidentActorSkin overrides `SkinLoadComplete(object data, object args)`. The sibling skins BuildSkin and MonsterActorSkin now override `SkinLoadComplete(object data, object[] args = null)`, so the base `BaseSkin<T>` callback has almost certainly changed to that form. An override with the old single-object parameter no longer matches anything, and the file won't compile. The parameter list has to match exactly, including the `object[]` type; the `= null` default is not part of the signature. As far as I can tell the body uses `data` and resets `m_LoaderId`, so switching the parameter type shouldn't change behaviour. I'll still check that nothing in the method reads `args` as a single object.

The rest of the file reaches its services in ways the surrounding code is leaving behind. It calls `Main.MapManager.GetUnit` and `Main.MapManager.AddUnit` in the carry/rescue paths. It parents the recycled skin under `Common.GameResMgr.Instance.CacheTransform`. It talks to `PureMVC.Patterns.Model<Logic.RiskerModel, Logic.RiskerModelEvent>.Instance` for skin-part loading, cache lookup, stop-loading and the part-enum list. The other skins have already dropped the `Common.` and `Extend.` prefixes, and BuildSkin dropped its `using PureMVC.Patterns;`. So those namespaces are probably gone or flattened, and the qualified names here would no longer resolve.

I could add using directives, but if the namespaces are really gone that wouldn't help. I'll write the short global forms instead. For the risker model that is `Model<RiskerModel, RiskerModelEvent>.Instance`. That matches how the new ActorThinkingPop reaches `GetFeelingPopSprite`. For the resource manager, BuildSkin and MonsterActorSkin use `GameResMgr.Instance`, while the new ActorThinkingPop and HpParserRect use `Singleton<GameResMgr>.Instance`. I'll follow the `Singleton<...>` form and use the same pattern for the map manager: `Singleton<MapManager>.Instance` replaces `Main.MapManager`. The static `Main.MapManager` accessor is probably going away too. I still need to confirm that `GameResMgr.Instance` and `Singleton<GameResMgr>.Instance` give the same object. If they don't, the cache transform would differ between skins.

Every call keeps its arguments and order. These are `GetUnit(m_CarryActorId)`, `AddUnit(actor, true)`, `GetUnit(m_SkinVo.Id)` for the carrier, `StopLoadSkinPart(id, PartLoadCompleteHandler)`, `GetCacheSkinPart(partLo.id)`, `LoadSkinPart(partLo, false, PartLoadCompleteHandler)` and `SkinPartEnums`. The null checks on the returned unit stay as they are. Rescue still sets `IsRescued`. The drop path still zeroes the carried actor's rotation and copies the carrier's position when `isResetTarget` is set. `StopLoadSkinPart` runs at two sites, and both must still pass the same handler delegate. If they don't, the model can't match and remove the pending callback, and a late load could land on a recycled skin.

I'll also look elsewhere in this file for anything else in the old style, such as other `Main.` or `Common.` accesses or `Logic.`-qualified types, and fix them the same way. Other subclasses of `BaseSkin` that still use the old callback signature need the same change. So does any caller that invokes `SkinLoadComplete` directly with a single object.

The first test is a clean build. After that, the checks are behavioural. A resident skin should load, instantiate and attach its parts, both from the part cache and through a fresh load. Cancelling while parts are still pending should clear the loader list with no late callbacks. A resident carrying a unit should mark it rescued and put it back on the map at the carrier's position when asked. On recovery, the skin should end up under the resource manager's cache transform on layer 10, with unit scale and zero local position.